When an employee's scheduled shift for a day is only an on-call activity and they clock in and work, UpdateSchedule should replace the on-call entry with a shift built from the clocked work. Today the on-call entry stays and the worked hours are not scheduled correctly.

In UpdateSchedule, the branch that builds a shift from scratch runs when there is no schedule, or when the schedule holds a single activity whose Code equals "OC". Inside that branch, a second test checks whether the single activity's Code, upper-cased, is "ONCALL", and only then removes the on-call entry first. The existing comment already notes the mismatch. Because the outer test looks for "OC" and the inner one for "ONCALL", a schedule holding only an ONCALL activity never enters the branch. So the on-call shift is never replaced by the clocked work.

I'll make the outer test compare against "ONCALL" so both tests agree, and rewrite the comment to say so. The outer test stays case-sensitive while the inner one uses ToUpper, so a lower-case code would still fail the outer test. Aligning the two exactly could be looked at later. Any activity actually coded "OC" stops taking this path, and I still need to check whether such codes exist. The test should clock 470–900 against a single on-call activity and assert the day ends up as "1:470-900".